The weld checker and the weld fixer each keep their own list of applied commands and their own list of modified assemblies. Each also has its own way of wrapping those changes into one undoable command. The bookkeeping is duplicated, and the two copies can drift apart: one copy could record an assembly or a command differently from the other, and undo would then behave differently depending on which tool made the change. I want both tools to record their changes and build their single undo command in exactly the same way. Their public behaviour, the modified-assemblies list and the command caption should not change.

Right now WeldChecker holds a private list of ICommand and a private list of Assembly. When CheckAssemblies finds a status that differs from the weld's current one, and the weld is not StatusSpecifiedByAttription, it builds a WeldPropertyCommand, executes it, stores it and adds the assembly if it is not already listed. CreateCommand then passes "Check welds" and the list to WeldCommandHelper.Combine. WeldFixer does the same thing through a private Apply method with its Caption constant. The logic is the same in both; it was simply written twice.

I'll move it into an abstract base class, WeldCommandBatch, next to WeldCommandHelper. It takes the caption in its constructor and exposes ModifiedAssemblies, CreateCommand and a protected Apply(assembly, command). Apply keeps the current order: execute, record, add the assembly once. Both classes derive from it and pass their caption through base(...). The checker keeps "Check welds" and the fixer keeps Caption. I could instead have a separate recorder object that each class holds. But callers already read ModifiedAssemblies and call CreateCommand on these classes, and with inheritance those members stay where callers expect them, so no call site has to change. Neither class has another base class, so inheriting costs nothing.

In the checker, the inner block becomes a single Apply call that still builds WeldPropertyCommand with "Check welds" as its own caption. Its `using TALLENEX.Shared.Utility.Commands` goes away because it no longer names ICommand. The base class needs ICommand in its own file, which is probably already there for WeldCommandHelper. The edge cases stay as they were: with no changes, CreateCommand still returns whatever Combine gives for an empty list (null, per its comment), and an assembly with several changed welds still appears in ModifiedAssemblies only once.

A test should run the checker over an assembly where two welds' statuses change. It should assert that ModifiedAssemblies holds that assembly once, that the statuses were already applied before CreateCommand is called, and that undoing the combined command restores them. A second test should check that a run with no changes returns null from CreateCommand. The same tests are worth running against the fixer.